When a scripted step in the test dialog helper throws, for example because a control lookup or assertion fails, the error escapes inside the modal dialog's message loop. The dialog stays open and the test probably hangs or fails far from the cause. Step failures should close the dialog and fail the test that owns the helper.

Right now the tick handler records the message box text and then calls f.BeginInvoke with the dequeued step, or with Reply(DialogResult.Cancel) when no steps remain. The step then runs bare on the UI thread while ShowDialog is pumping. If it throws, nothing in the helper catches it, so the exception goes wherever the WinForms message loop sends unhandled exceptions. The form is never closed, and the code under test waits on a dialog that nobody will dismiss. I want a test that opens a new Form1 and answers its password prompt through a step, and a mistake in that step should report clearly.

I'll wrap the step in a MethodInvoker delegate. It catches any exception, keeps only the first one in a failure field, and closes the form so the caller's ShowDialog returns. Dispose already tears down the timer, and after that it rethrows the stored failure, so the error surfaces at the end of the using block. Rethrowing from Dispose can hide an exception already thrown by the using body. I accept that cost, because the step failure is usually the root cause. A test should check that a throwing step closes its dialog and that the same exception comes out of Dispose.